Bot difficulty scaling doesn't hold in battle. For a new player, enemy bots should deal two thirds of their damage and allied bots half as much again. Those factors get reset to a neutral 1 once the car's owner sets up, and again when the damage boost charges, so bots hit at full strength. Police slowdowns are also buggy: a second hit doesn't replace the running slowdown, and debuff effects pile up. On top of that, a car errors out if it syncs before its player state exists. All three should behave correctly.

ApplyCarState computes WeaponController.DamageKoeff from the upgrade and, for bots, multiplies or divides it by 1.5 depending on the side. Two later places throw that away. The owner-side setup under PhotonView.isMine assigns DamageKoeff = 1 outright, and its comment even admits this overwrites the upgrade and bot factors. The damage-boost coroutine also resets it to 1 before charging. So the bot factors last only until the first of those runs. The simplest fix that keeps ApplyCarState as the single source of truth is to store the computed factor in a _baseDamageKoeff field right after the bot adjustment, and have both reset points restore that value instead of 1. I considered recomputing the factor at each reset, but that would duplicate the upgrade and bot logic in three places. The field starts at 1, so a car that never runs ApplyCarState behaves as before.

The slowdown has a plain bookkeeping bug. The caller checks _slowdownCoroutine and stops it, but StartCoroutine(SlowDown(...)) never assigns the result, so the field is probably never set and the previous slowdown is never stopped. Storing the handle fixes that. Once a running SlowDown is actually stopped mid-way, though, it never reaches its own cleanup. Its DeBuff effect stays behind, and the new coroutine would add a second one. So SlowDown should reuse an existing DeBuff effect via GetEffect and add one only if none exists. The new call sets PoliceSlowdownKoeff again anyway. I still want to check that the end of SlowDown removes the effect and restores the koeff, so the surviving coroutine cleans up what the stopped one left.

In SyncLocalPlayerState, GetPlayerState can return null before the property is published. The code then assigns the null to _playerStateCached and immediately dereferences it for Owner. Returning early keeps the previous cached state and fields until real data arrives, which is better than nulling the cache.

The test should build a battle with a new player and assert that every Beta car's DamageKoeff is about 1/1.5 and every non-main Alpha car's is about 1.5, after owner setup has run. A slowdown test replacing a running one with a single DeBuff effect would also be worth adding.